The two lookups that walk `HeroRepo.mHeroDisplayIndex` to find the nearest seen hero before or after the current one name their loop variables backwards. The key is stored in a name that means "hero info id", and the value in a name that means "display id". This misleads anyone reading or changing the code. The variables should say what they actually hold, and behaviour must stay exactly the same.

Each loop takes a pair from `mHeroDisplayIndex`. It compares `HeroRepo.GetDisplayID(heroid)` with `pair.Key`, indexes `dic_entry` with `pair.Value`, and returns `pair.Value`. So the key is a display position and the value is a hero id. The current names say the reverse: `displayid` holds the hero id and `heroinfoid` holds the display position. That makes the comparison read as if it mixed a display id with a hero id. The first loop looks for a larger display position with a seen entry. The second reverses the list and looks for a smaller one. Both return 0 when nothing matches.

I will rename the value to `otherHeroId` and the key to `otherDisplayId` in both loops. That makes the condition read naturally and shows that the return value is a hero id. I am not changing the logic or the iteration order, which still depends on what `ToList` produces from the dictionary. A test should confirm the results are unchanged. That means the nearest seen hero in each direction, skipping unseen entries, and 0 at either end.